The names used for timing log actions are short and inconsistent (Read, BinLees, FileRead and so on), so the bulk-file timing log does not clearly say which operation was measured. The memory partition's starting status also goes by different names in different places. I want clear, consistent names so the log and the code are easier to read.

Here, the fill routine calls Reset unless MemDbpStatus is DhDbMemDbpStatus.Leeg, so a reload never mixes old and new data. The similar routine in the partition manager tests against NietOperationeel for the same "not yet filled" case. I am giving that starting status the single name Initieel, which says "before any fill" better than "empty". The condition and the Reset call stay as they are. Only the name changes, so behaviour should be the same, provided both old names meant the same starting state. That still needs checking where the enum is declared and everywhere a status is assigned.

The timing call after the binary read currently logs LogBulkFileTimingActie.Read. I am renaming it to LeesSsceDatabaseIn, and doing the same for the other timing actions (MaakCBinFile, CompactSsceDatabase, OpenStorageFile, and others). The arguments stay the same. The action name probably appears in the log text, so any tooling that reads those logs needs a look. After the build, the test should confirm that the log entry shows the new action name.